The install-time archive copy and the resource-loading code in this class are harder to read than they need to be. The variable that holds the copy's buffer length is called as if it were the size of the file, which misleads anyone reading the loop. A few one-use temporaries also carry meaningless names, such as a lambda parameter called y and a string called x. Please tidy these so the names say what the values are. Behaviour must stay exactly the same.

The copy loop allocates a buffer of 10000 bytes and reads from `ConfigManager.ResourceZIP.Stream` into it until a read returns nothing. It names that length `fileSize`, but it is not the size of the archive. It is the size of each block. The comment above the loop already talks about 10000-byte blocks, so the name contradicts the comment. A reader could easily think the code truncates archives at 10000 bytes. I will rename it to match what it is and use it in both places: the allocation and the `Read` count.

Elsewhere there are temporaries that add nothing. `isoStream` holds the result of `LoadFile()` only long enough to pass it to `ConfigManager.ReadCompleted`. `x` holds the formatted pack URI only to build the `Uri`. Inlining both keeps the order of evaluation the same. `LoadFile` still runs before `ReadCompleted`, and the `Uri` is still built before `Source` is assigned. The lambda in the `MergedDictionaries.Any` check uses `y` for a `ResourceDictionary`, so I will give it a name that says so. The check still compares each merged dictionary's `Source` with the new one. I am only renaming and inlining here, not restructuring. Moving to a `CopyTo`-style helper would be a change in behaviour and API, which is outside this task.

Nothing outside this file needs to change, because every renamed identifier is a local. A test should confirm that nothing moved. Copying an archive larger than one block, or not a multiple of it, should still produce a byte-identical file in isolated storage. Calling `LoadMergedResourceFromFile` twice with the same name should still leave only one merged dictionary for that source.